The SmartOrders UI no longer builds against the renamed AdvancedOrderType enumeration. The converter that dispatches between the OCO converter and the close-on-parameter converter still switches on old member names: OCO, CloseAfterClosingNOrders and CloseOnAmount. Other view models use still other stale names. All of them should use the current names: OneCancelsTheOther, CloseOnTime, CloseOnEquity and CloseOnResult. Each kind of advanced order must still reach the same converter for create, update and view-model conversion as before. That way the UI compiles again and order editing keeps working.

Today the dispatching converter has four switch statements. Two create things, from a view model or from an order, and two update things, in each direction. Each routes AdvancedOrderType.OCO to ocoConverter. It routes CloseOnTime, CloseAfterClosingNOrders and CloseOnAmount to closeOnParamConverter. The two methods that take a view model throw InvalidOperationException in their default branch. The two that start from an order have no default branch: they just leave result null or do nothing.

The enum now has members OneCancelsTheOther, CloseOnTime, CloseOnEquity and CloseOnResult, so the old labels no longer resolve. Other parts of the UI have the same drift with different stale names. One view model uses Oco, StopLoss, TakeProfit and TrailingStop. Another uses CloseDate, CloseProfit and CloseEquity. Related enums changed too: PendingType members become Stop and Limit, OrderCondition.Above becomes GreaterEqual, and BreDialogBoxIcon Bang and OK become Warning and Information. I'll update all of those sites as well.

The key decision is how to map old names to new ones, not just how to make it compile. OCO maps to OneCancelsTheOther with no doubt. For the close-on-parameter group, I map CloseAfterClosingNOrders and CloseOnAmount onto CloseOnEquity and CloseOnResult. The close-on-parameter view model reads CloseProfit as "Wynik" and CloseEquity as "Equity", which become CloseOnResult and CloseOnEquity, so routing both to closeOnParamConverter matches how that view model handles them. I'm keeping the case-grouping structure rather than adding a lookup table. It matches the other switches in the UI, and the diff stays a pure rename.

Edge cases: I keep the asymmetry in default handling as it is. It is worth a look whether a CloseAfterClosingNOrders-style order still has any counterpart, because such orders would now reach a default branch. Tests should check that each enum value is sent to the expected converter in all four methods. They should also check that an unknown value still throws in the two methods that take a view model. Finally, a round trip from order to view model and back should keep the type.